The wheel game's spin-purchase failure handling still switches on the old `GSFPurchaseItemsSvc.Response` codes. The service now reports failures through the shared user-service error codes. Players who can't buy a spin, or who lack funds, should again see the correct warning message.

In `WheelGameManager`, the purchase response handler switches on `responseBody.purchaseResponse`. A not-available failure shows a timed warning built from `cCannotBuySpin`. An insufficient-currency failure shows one built from `cNotEnoughMoney`. Both cases are keyed off `GSFPurchaseItemsSvc.Response` values. The other call sites being moved to renamed enums, such as `GSFManageGiftRequestAction` in the gifting manager, suggest the service contract has shifted. The purchase codes probably now come from `GSFErrorCodes.UserServiceErrors`, so the old constants would no longer compile or would stop matching.

I'll keep the switch structure and the messages as they are. Only the case labels change: `INVALID_PURCHASES` replaces the not-available case and `INSUFFICIENT_FUNDS` replaces the not-enough-currency case. I still need to check whether `purchaseResponse` actually carries these error codes rather than some separate status value. I also need to check what the rest of the switch does with other values. A test should feed each code into the handler and assert that the matching TimedWarning text appears.